When the food processing unit is fed a batch large enough for several full packages of processed food, some of those full packages go missing. Every full package should be kept, with any remainder kept separately and the input slot emptied, so a big harvest is not partly lost.

In startProcessing, the tomato stack is split into full packages, which go to leftCreatedItem, and a remainder, which goes to rightCreatedItem. The ProcessedFood item is set up with 400 as what is probably its package or stack size. My guess is that the full-package side only ever receives one package's worth, or is capped at a single stack, so a batch of 850 keeps 400 plus the leftover and silently drops the second 400. I still need to look at how the count for leftCreatedItem.ItemToAdd is computed. I want it to be the number of full packages times the package size, not one package and not a clamp.

The fix belongs in the arithmetic in startProcessing. It should not make the processor refuse large inputs, since players expect a full holder to be processed in one go. The test should pin down three things for an 850 input: 800 on the left side, 50 on the right side, and an empty ContainerProcessing holder afterwards, so nothing is lost or left behind. Inputs that are an exact multiple of the package size, or smaller than one package, are worth checking too, so that the remainder side behaves sensibly at zero.